The base repository class keeps its connection string in a protected field named `dtn`. The name is unclear, and every derived repository that opens a `Context` has to use it. Readers of the data layer cannot tell at a glance what the field holds. Give it a descriptive name so the repositories read plainly, with no change in behaviour.

The base `Repository` stores the string passed to its constructor in the protected readonly field `dtn`. The parameterless constructor leaves it null, as the summary notes. Each helper, such as `UsingContextWithSaveWithoutDetectChanges` and `UsingContextWithoutDetectChanges`, builds `new Context(dtn)`. Derived repositories do the same directly. Examples are the work shift, user assignment, installation, module sync run, integration, location and SQL-executing repositories, some of them through `this.dtn`. The name says nothing about its contents, and that is the whole problem. I will rename the field to `connectionString` and keep it protected, readonly and null by default.

The constructor parameter already has that name, so the assignment has to become `this.connectionString = connectionString`. Otherwise it assigns the parameter to itself and the field stays null. The compiler would only warn about that, so I need to be careful here. A separate accessor property would be a bigger change than needed. A plain rename keeps every derived class working once its references are updated. Because the field is protected, every subclass that uses `dtn` must change along with it, including any in files I haven't opened yet. A full build will find the stragglers. A useful test constructs a repository with a known string and checks that the opened context's connection uses it. That check catches the self-assignment mistake.